The interop wrapper classes are hard to read because nearly every native-pointer lookup wraps its argument in redundant casts, such as `(Il2CppObjectBase)(object)value` or `(Il2CppObjectBase)this`, before passing it to `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. The same clutter appears in `ExtensionsToggleGroup`'s setters and in sibling classes such as `CardPopup2D`, `GamePadInputModule` and `LineRendererOrbit`. I want these calls to pass the wrapper object directly, so the accessors are easier to review. Runtime behaviour must not change: the same fields are written, and reference fields still go through the GC write barrier.

Today each setter in `ExtensionsToggleGroup` converts its argument to a native pointer with a double cast: first to `object`, then to `Il2CppObjectBase`. This happens in the `ActiveToggle` method setter, which packs the pointer into a one-slot stackalloc argument array for `il2cpp_runtime_invoke`. It also happens in the field setters for `toggles`, `onToggleGroupChanged`, `onToggleGroupToggleChanged` and the active toggle backing field. Those setters hand the pointer to `il2cpp_gc_wbarrier_set_field`, along with the owner pointer and the slot address computed from `il2cpp_field_get_offset`. It is unclear why the detour through `object` is there. The value types involved are wrapper types, and they probably already derive from `Il2CppObjectBase`.

The problem is mostly readability, but there is a quieter cost too. Casting through `object` turns off the compiler's check that the argument really is an `Il2CppObjectBase`. If a field's declared type ever stopped deriving from it, the code would still compile and would throw an `InvalidCastException` only at runtime. If I pass `value` directly, the upcast becomes implicit and the compiler verifies it. That is strictly better than an explicit cast. The same reasoning covers `this` in the sibling files, where `(Il2CppObjectBase)this` or `((Il2CppObjectBase)this).Pointer` become plain `this` and `this.Pointer`.

I am deliberately keeping everything else in these accessors the same. The write barrier stays: the existing comment explains that a raw pointer store could let the collector miss the new reference. The offset arithmetic, the `NotNull` variant for `this`, and the exception check after the invoke all stay unchanged. I considered adding a shared helper to collapse the repeated barrier-write pattern. That would be a larger structural change across many generated-looking accessors and would mix concerns. Dropping the casts is mechanical, local and easy to verify by eye.

On edge cases, null needs attention. Casting a null reference is a no-op, so passing `value` directly gives `Il2CppObjectBaseToPtr` exactly the same null it received before. Whatever it does with null today, probably returning a zero pointer, it will keep doing. Overload resolution also needs a look. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has other overloads, passing the more derived static type could bind to a different one. I need to check the declarations before applying this everywhere. Otherwise the change should compile to essentially the same IL, because the upcast costs nothing.

The same cleanup has to be applied across the other wrapper classes that repeat the pattern, not just this one. That includes the blittable field accessors in `CardPopup2D` and `GamePadInputModule`, the reference-field accessors in `LineRendererOrbit`, and further files. Any place where the cast was actually doing a narrowing conversion must keep it. After removing the cast, such a site would fail to compile, which is the signal I want. I will fix those sites individually rather than reintroduce casts blindly.

A test should pin down that behaviour is preserved. Setting `ActiveToggle`, `toggles` and the two event fields to a live wrapper and reading them back should return the same native object. Assigning null should read back as null. For the value-type fields in the sibling classes, such as the floats, `Vector2`, int and bool, a write followed by a read should round-trip. Beyond that, a clean build is the main assurance, since the compiler now enforces the type relationships that the casts used to hide.